Bugs spawned by the dungeon generator do not hunt properly. A bug that sits at its flock's centre gets a NaN heading, and bugs do not fly toward a pilot that enters their sensor field. Built levels should have bugs that home in on the pilot without corrupting their heading.

The bug factory adds a HomingFlockBrain and puts an ObjectPathHandler on the brain's object, but it never sets the brain's tuning. With maxDistanceFromCenter left at 0, the flock pull for a bug at its flock's centre is probably computed by dividing by that reach, which makes the heading NaN. With maxTargetHeadingInfluence left at its default, the pull toward a target is probably too weak or absent. I plan to keep a reference to the brain and set maxTargetHeadingInfluence to 1.0 and maxDistanceFromCenter to 10.0 right after it is created. I am setting these values where the bug is built rather than changing the brain's defaults, because other users of HomingFlockBrain still need a look first.

Once the bugs hunt, they can chase the pilot into a squad's fire and their deaths count toward missions. So the existing squad test has to limit the simulated contacts to the fight's own entities. A new test should check that a bug flies to within 10 units of a pilot placed 15 units to its side within 90 frames, and that no engine exceptions are raised.